The mini-game test helper builds the mini-game's prefab and also starts the game, and it always uses its fixed config id. The new world tests for the activity hotel (jobs 27–32) need the same correctly wired mini-game prefab. They need to set it up on their own root and config id and start it their own way, as the hotel flow does. They also need to wait for the hanging ball. Today these tests can't reuse the helper. They would have to copy dozens of lines of prefab wiring, and that copy would drift from the original.

Right now StartMiniGame does two jobs. It creates an inactive "MiniGame" root and adds the MiniGameCore with its audio, sound and edge colliders. It sets configs to one MiniGame.Config carrying the private ConfigId, adds the two ball prefabs (level 0 of size 1, level 1 of size 31) and the merge method, and wires the end UI and the input controller. Then it activates the root, assigns the host as Extension, calls SetConfig(ConfigId), runs one frame and calls StartGame. It is private and the config id is fixed, so nothing outside this class can get the built prefab without the startup sequence.

The new world tests are meant to enter the mini-game through the hotel. In that flow the game code probably picks the config and starts the game itself. What those tests need is only the prefab, built on a root they provide and carrying a config id that matches their data. I'll split the method. A new internal Build(root, maxEarn, earn, reapable, configId) holds all the component wiring and returns the core. StartMiniGame keeps the create-inactive, build, activate, then Extension/SetConfig/RunFrames/StartGame order, so existing tests behave exactly as before. Adding a flag to StartMiniGame to skip the start steps would also work, but it would still leave creation of the root and the host coupling in place. The caller wants neither.

Build has to be called while the root is inactive, which is how StartMiniGame uses it. If the root were active, MiniGameCore's Awake/OnEnable would run before its fields are set. That precondition should be stated in Build's summary, or at least held to by callers. The configId parameter defaults to ConfigId, so the existing call passes nothing new and gets the same config. maxEarn, earn and reapable keep their defaults. WaitForHangingBall also becomes internal so the world tests can wait for a draggable ball the same way. It still asserts that one shows up within 200 frames and returns the single draggable ball.

For tests, the existing mini-game tests should pass unchanged, because the start sequence keeps its order. The new hotel test should build the prefab through Build with its own config id and let the game start it. Then it should drop balls through WaitForHangingBall and check that earning past a goal pays the prize once.